The Windows UI tests have two fixtures that each pick the test database their own way. The start-behaviour tests switch between saved connections by name and reuse a saved one when it exists. The logged-in program fixture always builds a brand-new saved connection called "Test" for the "StartUp" database and makes it current. Both fixtures also carry their own copy of the walk over a form's controls. I want one shared way to choose a test database and to walk controls, so the fixtures behave the same however the tests are ordered.

Right now `StartBehaviourSettings.UseDatabase` does the careful version. It first invalidates the current connection-string instance, because that instance is kept from its first use along with the folder seen then. It then looks in `ConnectionStringHelper.GetConnectionStringList()` for a saved entry whose `Name` matches. It loads that entry through `ConnectionString.GetConnectionString(saved.FileName)`, or else creates, fills in and saves a new one. It makes the result current with `SaveCurrentConnectionString` and invalidates the instance again.

The logged-in fixture's static setup sets `XDG_CONFIG_HOME` and `TELRIREX_DATA`, then goes straight to `NewConnectionString(list.Folder)` with no invalidation first. It never looks for an existing entry, names the connection "Test" and points it at "StartUp". If another fixture has already touched the current connection, the list it reads is probably resolved against an older folder. That is exactly the trap the comment in `UseDatabase` describes.

I'll move `UseDatabase` into `LoggedInProgram` as a public static and have its setup call `UseDatabase("StartUp")`. I'll also make `LoggedInProgram.All` public and delete the private copy in `StartBehaviourTests`. I considered the other direction, where `LoggedInProgram` reaches into `StartBehaviourSettings`. But `LoggedInProgram` already hosts the shared form helpers such as `RowsOf`, which lean on `All`, so it is the natural home.

The callers in this file then need updating. That means the `StartBehaviourSettings` constructor, the `StartBehaviourTests` constructor, `MissingDatabaseOffersTheUpdate`, and the message-box text capture in the answering timer, which switches to `LoggedInProgram.All`. The `IEnumerable`, `Control` and LINQ usings here are probably still needed by other code in the file, but that needs a look after the removal.

One visible difference: the logged-in fixture's connection will now be named "StartUp" instead of "Test", because the helper uses the database name as the entry name. Anything that looks up the "Test" entry by name needs checking. Reuse also means that if a "StartUp" entry already exists under the same config folder, it is loaded rather than duplicated. Lookup is by `Name` only, so an existing entry with that name but different server settings would win. That is acceptable for a throwaway test root, but it is worth knowing.

The existing tests should pin this down. The behaviour fixture's setup and constructor must still end up on "Behaviour". `MissingDatabaseOffersTheUpdate` must still reach the update offer after switching to "Missing". The logged-in tests must still find project P100 and friends after the updater runs against "StartUp". Running both fixtures in either order is the real check that the invalidation before reading the list matters.